Code that resets the timeout for changing the encryption key wraps an expression that is already an int in an (int) cast. Such redundant casts make the code noisier and can trigger analyzer warnings. This code should be cleaned up without changing what it does.

Both places that set m_fTimeoutChangeEncrypt do the same thing. One runs after a successful connect, the other when the encryption timer is reset. Each creates a System.Random and assigns (int)(600 + r.Next() % 60). Since r.Next() returns an int, the whole sum is already an int, so the cast does nothing. The field's "f" prefix suggests it may be a float, which would take an int implicitly anyway. I still need to confirm its declared type, but either way the cast adds nothing. The same kind of cleanup is happening elsewhere, where literal arguments lose their (float) casts, so I am doing the same here rather than leaving mixed styles.

I drop the cast and the extra parentheses and keep the expression and the Random usage as they are. Behaviour should not change. r.Next() is non-negative, so the timeout still falls between 600 and 659 seconds. A test only needs to check that the timeout stays in that range after connecting and after a reset.